The update details control and the rest of the update tool disagree on what the elevation modes are called. The same setting goes by different names in different places. The control should use the tool's single set of modes so it shows the right elevation label for each update.

The control picks one of four labels (client setting, simple, UAC, service) by comparing `mUpdate.ForceElevationMode` against `ForceSimple`, `ForceUac` and `ForceService`. Elsewhere the same enum is used with `ClientSetting` and `Auto` as the "no stored choice" value. Each caller assumes its own member names, so the code cannot agree on one definition. I am settling on one enum with `Default`, `NoElevation`, `Uac` and `Service`, and pointing every comparison at those names. I am not keeping old names as aliases. The mode is stored by name in Director.Xml, and duplicate names for one value would make it unclear which name gets written.

In this control the mapping is direct: NoElevation shows the simple label, Uac the UAC label, Service the service label. Default probably falls to the closing branch and shows the client-setting label. That branch needs a quick look.

Other places need the same treatment. The loader should fall back to `Default`, and the build task's SharedData lookup should too. Other enums get matching renames: `AccessMode`, `PublishVersionMode` and `BackgroundTaskState`. Because the mode is stored by name, I also need to check how existing Director.Xml files with the old names are read.

A test should check that each mode makes exactly one label visible. It should also check that every mode survives a save and reload through Director.Xml.